The starting life count and the life cap are computed as a hard-coded 5 plus PlayerData.GetInstance().Get(50) in several places in GameManager. Other screens and the player controller repeat the same formula, sometimes with the raw index 50 and sometimes with the named LIFE_UP type. Changing the base life or the upgrade slot means hunting down every copy, and the copies can drift apart. The formula should have one shared definition that every user refers to.

In GameManager, the title init, SetPlayerLife, the play-start setup and the healing path each compute num_life as 5 plus PlayerData.GetInstance().Get(50). The healing path then uses that value to cap playerLife[type]. The magic 50 is probably the same slot as PlayerData.TYPE.LIFE_UP, because PlayerController already calls Get((int)PlayerData.TYPE.LIFE_UP) with the same base of 5 when it revives or continues a ship. I should confirm that the enum value really is 50 before relying on it. Otherwise the upgrade stops counting.

I'll add a public PLAYER_LIFE_INIT constant on GameManager and use the enum in every copy of the formula. A helper method that returns the whole sum would be tidier. But the callers in ngui_game_status, ngui_interface and PlayerController each handle the result in their own way, such as the clamp at 99 in the status screen and the gauge width in the interface. A named base value plus the named type is the smallest change that keeps their behaviour identical. All those files need updating in the same change so that nothing still uses a literal 5. The comments that say "5 plus the stored bonus" still hold numerically. A test should check that initial life, the healing cap, revive and continue all equal the base plus the LIFE_UP value, for both zero and nonzero upgrades.